The warning panel on this dialog sits in the wrong place. When the configuration group is hidden, the OK and Cancel buttons move up and the form shrinks, but the warning panel stays put, so it can end up out of place or cut off. Its designer position also does not match the rest of the layout. Separately, pressing Enter triggers OK even when the OK button is disabled, so the dialog accepts input it should not.

In the branch that hides GroupListViewConfiguration, I compute groupConfigurationHeight as the distance from the bottom of the credentials group to the bottom of the configuration group. I then shift OK and Cancel up by that amount and shrink the form by the same amount. PanelWarning is not moved. Its designer location is (10, 280), which lies within the area the configuration group occupies. I move the panel to (10, 336) so it sits below that group, and in the hide branch I shift it up by groupConfigurationHeight, just like the buttons. That keeps its position relative to the buttons and the form bottom the same in both layouts. The existing comment should also list the warning panel among the things that move. The Name string "DataAsciiPanel" looks mismatched, but it has nothing to do with layout, so I leave it alone.

ProcessCmdKey calls OnOK directly on Enter, which skips the button's Enabled state. Clicking a disabled button does nothing, so Enter should behave the same way. I check this.OK.Enabled first and still return true, so the key is consumed and not passed on. A test should cover Enter with OK disabled, where OnOK must not run, and with it enabled, where it must. It should also check that in both configurations PanelWarning keeps the same vertical gap to OK.